Many helpers and fields in this module have short, opaque names such as qy, ph, rt, tm, tn, uc, nn, np, nq, wz and nx. Because of them, the startup, teardown, locking, allocation-failure and object-creation paths are very hard to follow. The comments are no better, since they point back at the same names ("reported through qy", "nx records that capacity"). Please give these members descriptive names that say what each one does or holds, and bring the comments in line with them. Behaviour must not change: same calls, same arguments, same error codes, same order.

Today the module calls helpers whose names say nothing. The allocation routines call qy(-2147024882) when malloc returns null. MultiplyChecked calls qy(-2147024362) when the 64-bit product is above 4294967295. The errno mapping also sends its HRESULTs through qy. ClearReplacements hands the expansion vector at offset 4 to ph, and UpdateRegistry calls rt(fs, 107u, ...). CreateInstanceDispatch picks tm or tn depending on whether pv is null, and ReleaseObject calls uc. The startup and teardown code works with flags and counters named nn, np, no, nt and nq, and with the exit-list fields nx, ny and nz. The lock helpers go through wy, wz and xa. None of this is wrong as behaviour, but reading it means guessing each member's role from its call sites.

The comments make this worse, because they were written against the short names. "Overflow is reported through qy" and "nx records that capacity" describe the code correctly but explain nothing. So I need to rename the members and rewrite those comments together. Otherwise the comments will name things that no longer exist.

I could instead leave the names alone and add a comment at every call site. I'd rather rename. The meaning then travels with every use, and the new names can follow patterns this module already uses. AtlThrow and UpdateRegistryFromResource read like the ATL calls they act as. The exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m, next to the existing _atexit_m and __native_startup_state. The flags become processInitialized, domainInitialized, moduleInitialized and nativeStarted, and the counter becomes loadReferenceCount. The file that defines tm and uc renames them to CreatePrintObject and DeletePrintObject. tn becomes CreateAggregatedPrintObject, to match the non-null pv branch.

The definitions of most of these members live in other files. Each rename has to land in the same change as its declaration, or the build breaks. I still need to look for every other reference: the ve exit handler, vp and vq, vu, wi, wl, the lock helpers, fs as the module instance, and the fields. Interlocked.Decrement and Increment take loadReferenceCount by ref, so that field stays a plain int field, only renamed.

I must take care that nothing but names changes. The errno mapping for case 12 calls the throw helper twice in a row, and MultiplyChecked returns 0 if the helper comes back. Both stay exactly as they are, with only the callee renamed. The same goes for the order in the exit path. It clears processInitialized first, runs _cexit only when nativeStarted is set and then clears nativeStarted, and clears domainInitialized last. The exit-list setup keeps its 128-byte AllocHGlobal, the equal begin and end pointers, and the capacity of 32. The comment that explains the null-pv dispatch gets longer, so I'll wrap it rather than leave one very long line.

A test cannot catch a rename directly, so the main check is that the project builds with no stale references. Beyond that, existing tests should pin the paths these names touch. CreateInstanceDispatch with a null pv should still produce a working print object, and a non-null pv should still take the aggregated path. A failed allocation should still surface E_OUTOFMEMORY, and a multiply overflow should still surface its error. An unload followed by a reload in the same process should still re-initialize, since that relies on the reset flags.